Our data layer's TopRow only accepts a literal where string, so any caller filtering the first matching row by a runtime value must build it into the SQL text. We want TopRow to accept bound parameters for its where clause, on both the SQL Server and Access providers.

Right now the SQL Server TopRow builds its text with SqlServerStatement.CreateTopRowSql, creates a SqlCommand on myConn, calls ExecuteReader and, if Read succeeds, copies the row into a DataTable. No parameter collection can be attached, so callers format values into the where string. I'll add an overload on the IDb interface that takes IDataParameter[] between whereStr and orderByStr. Since both overloads need the same reader-to-DataRow logic, I'm moving that into a private static FirstRow helper instead of duplicating it. In the SQL Server class I copy each parameter's name and value with AddWithValue rather than adding the incoming objects directly, since an IDataParameter may not be a SqlParameter or may already belong to another collection. Access binds by position, so its version adds an OleDbParameter per parameter in the order given. It's also worth making the Access class's dispose null-check myCmd.

A test should call the new overload with an @Title SqlParameter against the notice table and check that the returned NoticeContent matches the row for that title.